In-line printing from the label print window has several faults. In bitmap print mode the label is drawn from the unfilled layout, so the printed label does not carry the per-label data (GS1 content, counters and so on) that the text mode produces. If no label, product or printer is selected, the run stops silently and the caller never hears that printing ended. When the window is opened for quality-control printing from a file, progress shows on the wrong bar. All three should be fixed. The converter calls also need to build against the converter code's current namespace.

Both print paths in this window, the earlier one near the top and the second one further down, follow the same pattern. They copy the selected layout with `selectedShild.Copy(true)` into `tempShild`, then fill that copy through `DataConvert.ConvertDataFromProd` with the production, the parameters and the GS1 content. The text modes pass `tempShild` to `CreatePrinterSettings` and `CreatePrinterDataToPrint`. The bitmap mode does not. It builds the size from `selectedShild.shildWidth` and `shildHeight` and calls `ShildConverter_Class.DrawFields` with `selectedShild`. So the bitmap is drawn from the template, and the converted per-label values never reach the image. The printer settings for that same job are still built from `tempShild`, which means the settings and the picture come from different objects.

The fix is to draw from `tempShild` and take the size from it as well, in both paths. Taking the size from the copy keeps the drawing and its dimensions tied to one object. `Copy(true)` probably keeps the width and height unchanged, so the rounded bitmap size computed above should come out the same. I still need to check that `Copy(true)` copies those fields. I am not trying to avoid the copy and fill `selectedShild` directly, because that would put one label's data into the shared layout for every later label.

The selection guards in the second path are the other problem. A missing layout or product returns without a message, and the comment there says so. A missing printer is not checked at all, so `selectedPrinter.PPM` and the converter calls would probably throw later. I will raise `onPrintEndingEvent` with `false` and a specific message for each case: "Ошибка выбора этикетки!", "Ошибка выбора продукта!" and "Ошибка выбора принтера!". Then the caller can reset its state the way it does for conversion errors, which already use that event. I am not showing a message box for these, because the conversion failures already show one and a selection error only needs to reach the caller. With the new layout and product guards, the old comment about silent returns goes away.

The progress callback always sets `printinline_qc_progressbar`. When `openedWindow` is `Common.PrintOpenWindow.QCFromFile`, the visible bar is `printfromfile_qc_profressbar` (that misspelling is the control's actual name). I will pick the target bar from `openedWindow` and keep the same formula, 5 plus the percent times 95. Other places that update progress probably need the same choice, and I still have to look through them.

The using directive `lable_redo_v4.ShildConverter` becomes `ShildConverter`, since the converter code now sits in that namespace. Many calls here use named arguments such as `shildData:`, `mPrint:`, `this_is_test:`, `settings:`, `bin_data:`, `production:` and `gs1_content:`. The parameter names in the moved code may not match these. I will switch those calls to positional arguments in the declared order, so they no longer depend on parameter names. I need to confirm the order against each signature, especially the out parameter positions in `CreatePrinterDataBmp` and `ConvertDataFromProd`.

Tests should cover several cases. In bitmap mode, the produced bitmap for a label with a GS1 or counter field should differ between consecutive labels and match the text-mode content. With no selected layout, product or printer, `onPrintEndingEvent` should fire once with `false` and the matching message, and nothing should be sent to the printer. In QC-from-file mode, the file progress bar should advance while the in-line bar stays where it was.